After a successful login, three server address records are built for the stock, future and margin channels, but they never reach the response object. Callers get a succeeded login with no server addresses, so they cannot connect to the trading or market servers.

In the success branch the code builds three APIServerAddressData objects from the scrsp.Value fields. The first is typed APIType.SkStock. The third takes margin_market_address and margin_trade_address. Per the comment, only the future record carries product info and an auth code. After that the code only sets logrsp1.ResponseStatus to Succeed, so the three records are discarded as locals. The response already has slots for them: toraServer, ctpServer and creditServer. The fix is to assign address1, address2 and address3 to those slots in that order, right before the status is set, and to extend the comment to say which record goes where.

Keeping the order right matters most. The stock record goes to tora, the future record to ctp, and the margin record to credit. The future record is the one with the auth code, so mixing it up would break authentication on that channel. The failure branch stays as it is. Consumers that read these properties should probably be checked for null handling when login fails. A test should log in successfully and check that each server property holds the matching market and trade addresses, and that only ctpServer carries the product info and auth code.